The alert manager fails when a worksheet or follow-up record has no partner or no manager assigned. In that case the PartnerID or ManagerID column is null in the data, and the code that reads these IDs throws, so alerts stop for that run. Records without a partner or manager are legitimate and should simply be treated as having nobody of that role to notify. Other people's alerts should still go out, and the missing role should be skipped instead of halting processing.

In the worksheet loop, when strPartner or strManager is "Yes", the code calls Convert.ToInt32 on drWorkSheet["PartnerID"] or ["ManagerID"]. A database null there is DBNull.Value, and Convert.ToInt32 throws InvalidCastException on it. In the follow-up section, drNewData.Field<int>("PartnerID") also throws on a null column, because Field<T> with a non-nullable value type cannot represent null. So any record with a missing partner or manager breaks the run.

The code that follows already treats an ID of 0 as "nobody": it guards with intPartnerID > 0, intManagerID > 0 and ManagerID > 0 before adding to arPartner or arManager or calling GetContactDetails. Mapping null to 0 therefore fits the existing logic with no other change in these branches. For the DataRow indexer I'll check drWorkSheet.IsNull(column) before converting. For the Field<T> calls I'll switch to Field<int?> and coalesce with ?? 0, which is the natural form for that API. The follow-up block assigns PartnerID and ManagerID twice with the same expression. I'll fix both assignments the same way and leave the duplication alone rather than widen the change. Other places in the file that read these columns may have the same problem and probably need a look too.

A test should feed a worksheet row and a follow-up row with null PartnerID and ManagerID. The run should finish without an exception, nothing should be added to arPartner or arManager, and GetContactDetails should not be called for the missing role. Rows with real IDs should behave as before.